A routed sub-folio loses its payment method when its reservation is saved and loaded again. After the reload, its PaymentTypeId comes back as the billing type instead of the payment method it was given. Billing needs to keep the method and the billing type as two separate values across a save and reload, so that routed charges still settle the way they were set up.

Today getPaymentAndBillingInfo fills both BillingTypeID and PaymentTypeId from the payment row's paymentTypeID. SaveFolioDetails sends twenty-one parameters to save_folio_details, and none of them carries the folio's PaymentTypeId. So the payment method is never stored, and on reload it is overwritten with the billing type. I'll add a @paymentMethodID parameter to the save, sent as DBNull when PaymentTypeId is empty and otherwise as an integer. The load will then read PaymentTypeId from the paymentMethodID column. The stored procedure and getFolios probably need a matching column and parameter, and I still need to check those, along with the schema and the test seed data.

The test should set up a routed sub-folio (95111 under reservation 9511) as a travel-agent account. It should call AddBillingInfoForAutoType, save the master folio, and then rebuild the reservation through createDefaultFolio. It then checks that PaymentTypeId is "9522" and BillingTypeID is "9515". Because the two values differ, a load that copies one into the other fails the test.